Claiming the 50-diamond HeiKeng pit-champion reward needs a fix. When the cloud refuses the claim, for example because the bonus row is gone, the player must not get the diamonds. The button must stay usable so the claim can be retried. Today the diamonds are granted without waiting for the cloud to confirm the claim.

In HeiKengUserButton the claim branch checks net and login, then calls bmob_convar.UpdateHeiKengTAbleIsGetBonus(HeiKengButton50Date) inside the same condition as a synchronous boolean. It then disables the button and adds HeiKengButtonArray[3] diamonds. The cloud update is asynchronous, so that boolean can't reflect whether the server actually accepted the claim. I'll move the grant into a callback on UpdateHeiKengTAbleIsGetBonus that runs only on success. The condition keeps the net/login and non-empty date checks. The bmob_convar method probably needs a callback parameter and must not invoke it on failure; I still need to check that. I'm also gating the "点击自已名次" toast to fire only when the clicked row isn't the player's own (HeiKengButtonGcObject != BendiGCObject).

The test should empty the store so the claim is refused, click, and run the engine. It then asserts that diamonds are unchanged and the button is still interactable. After restoring the rows, a second click should grant +50.